Calling code in the backup/restore area refers to backup file types by names the enum doesn't have: Interchange, NewFileBasedBackup, QNXFileBasedBackup and BACKUPFILE. That code can't compile. It also expects a backup file to report the OS version of the device it was taken from. Both gaps need filling so the callers build and can show that version.

The file-type enum today has only FT_UNSUPPORT, FT_IPD, FT_BBB_NESSUS and FT_BBB_QNX. The backup file interface exposes things like Encrypted, but nothing about the source device's OS version. Callers use other names for the same file types and read a device version. Rather than renaming the FT_ members, which could break code already using them, I'll add aliases that equal the existing values. Interchange maps to FT_IPD, NewFileBasedBackup to FT_BBB_NESSUS, and both QNXFileBasedBackup and BACKUPFILE to FT_BBB_QNX. The numeric values stay unchanged, which matters if these are stored or compared. One catch is that BACKUPFILE and QNXFileBasedBackup share a value, so Enum.ToString and switch statements will treat them as one case. Callers must not switch on both.

I'll add string DeviceVersion to the interface. Every implementer then has to provide it, so each backup file class probably still needs a look. A test should check that each alias equals its FT_ counterpart, and that a parsed backup reports the expected DeviceVersion.